The unit holdings page code-behind is harder to read than it should be. Fixed values such as "0", "1" and "9" are written as numeric conversions to text. The generic business-layer helpers for admin checks and culture-specific names are spelled out with their full namespace every time. Some expressions also carry extra parentheses or single-use temporaries. I'd like this page tidied so the intent of each comparison and assignment is obvious at a glance. Dropdown values, status labels, grid text and the generated client-side click handlers must all stay exactly as they are today.

Throughout this page, string values that are really constants get built at runtime with Convert.ToString. The "All" entries in ddlFundName, ddlFolioType and ddlExchange take their value from Convert.ToString(0). IsTransactionEnabled compares its argument against Convert.ToString(1). The status cells and lblStatus compare against Convert.ToString(1) and Convert.ToString(0), and the client-id check compares against Convert.ToString(9). Every PopulateScripInOE handler for buy, sell, SIP, SWP, Switch and STP puts Convert.ToString(1) into its argument list. Elsewhere, GenericConfigManager.IsAdminUser and ResourceManager.GetCultureSpecificNames are reached through FT.GenericBL every time, with the culture lookup first stored in a formattedText local that is used only once.

None of this is a bug, but it is noise. A reader seeing Convert.ToString(1) has to stop and ask whether culture formatting matters there. In each of these places the intent is simply the literal text. Convert.ToString of a small non-negative int always gives plain ASCII digits, so writing "0", "1" and "9" directly keeps behaviour the same and reads more honestly. That covers the dropdown "All" values, the Active/InActive mapping, the ddlExchange.SelectedValue branches that fill ddlTransMode, and the strExchCode check that shows divTransMode. I also considered named constants for these values. That would add new identifiers for meanings the surrounding code already makes clear, so plain literals are the smaller step.

For the fully qualified calls, I'll use the short names GenericConfigManager and ResourceManager. That only works if FT.GenericBL is already imported at the top of the file, which I still need to confirm. I also need to check for an ambiguity with System.Resources.ResourceManager: if System.Resources is imported too, the short name will fail to compile or bind to the wrong type, and I would keep the qualification. The three IsAdminUser checks in the header, row and footer handling should all change the same way so the file stays consistent. Inlining formattedText in the two RowDataBound paths is safe because the local has no other use.

The remaining edits are just the parentheses around the IsTransactionEnabled calls for cases "232" to "237", and around the sNAV and dtNAVDate ToString calls when building lblNAV. Removing them does not change evaluation order. In the lblNAV concatenation each operand is already a string, so string concatenation still applies left to right.

The one edge case I care about is the inline JavaScript. Each handler must still emit '1' in the same position, between strExchangeCode and strAllocationMode. Swapping Convert.ToString(1) for "1" inside the concatenation gives the same characters, so PopulateScripInOE gets identical arguments. Comparisons with == on strings stay ordinal, as before, so cell text like " 1" or "1.0" is treated exactly as it was.

Verification is mostly about the build plus a check that behaviour holds. The page must compile with the short type names, which confirms the imports and that there is no ambiguity. A test or manual pass should confirm that the "All" items in the fund, folio type and exchange dropdowns still carry value "0". Status cells and lblStatus should still read Active for "1" and InActive for "0". A client status of "9" and a "100002" status of "0" should still clear the go column. The transaction mode list should still be built the same for exchange "0" and "1". Finally, the generated OnClientClick strings should match their previous output character for character.